File-transfer scales configured as BIDIRECIONAL (FTP) or REMOTO (MTA) are handled wrongly. The driver treats the file-based state query and the closing of the link as TCPClient/UDPClient behaviour, but these two modes count as different communication types, so that handling is skipped. Both modes should behave exactly like TCPClient and UDPClient.

In MeioComunicacao, BIDIRECIONAL and REMOTO are separate members declared after GerenciadorRede, so each has its own value. The factory sets one of them for FTP and MTA scales, but the driver probably compares against TCPClient and UDPClient when it asks for state by file and closes the link, so those comparisons never match. I want the enum values to be equal rather than adding extra checks in every driver branch. Making BIDIRECIONAL an alias of TCPClient and REMOTO an alias of UDPClient, in the same way SOCKET and GERENCIADOR_REDE already alias other members, lets every existing check work unchanged. The summary comment must also change, to a range of 0 to 19 with four aliases.

Removing the two members moves every later member down by two, starting with SOCKET_FTP_ACLAS. Any place that stores or sends these values as integers needs a look. A switch with separate cases for BIDIRECIONAL and TCPClient will no longer compile because the labels are now duplicates, so those places must be merged. ToString on the shared values may return either name. Tests should check that BIDIRECIONAL equals TCPClient, REMOTO equals UDPClient, and EthernetClient is still 0.